The form for manually entering a supplier order (Lieferantenbestellung) in the procurement area no longer builds against the current order classes and contracts. It refers to a position type, a change-notification signature and namespaces that have moved or been renamed, and it pulls in many imports it does not use. Because of this it cannot be loaded in a unit-test fixture with a faked database. The form should compile again and behave as it does today: entering quantities, adding a newly created supplier article as a position, and reporting reduced quantities. It should then be testable without a live database.

The form reads and writes the order through `cylatroLieferantenbestellung` and its positions. The order class now has a partial part with the addresses, `PositionenAlt` and `IsDirty`. In this form, several call sites use names that probably no longer match. A newly created supplier article is added with `Positionstypen.Artikelposition`, while the enum member to use is `Artikel`. When a quantity drops below its initial value, the order is notified with `Wawi.DispatcherEvent.eEVENT.BESTELLUNG_ARTIKEL_GEAENDERT` and `eSenderValueType.FELDER`. The form has to move to the form `NotifyReceiver(order, 0, NotifyArguments.SinglePosChanged)`. The intent stays the same: tell listeners that a single position of this order changed.

The quantity helpers `GetVpeMenge` and `SetMenge` are called through `this.`. I drop the qualifier, which most likely means they are static helpers now. I still need to check that their declarations agree, because an instance call with `this.` to a static member will not compile. The behaviour of the calculation stays as it is. The typed value is multiplied by the VPE quantity before `CalculateMenge`, and the quantity is still stored before `CalculateStaffelPreise` runs, so tiered prices use the adjusted quantity.

I also remove the imports the form does not use: `cylatroFramework`, the cylatroTab and cylatro2UL namespaces, the Vorlagen forms, change tracking, the Beschaffung global, extension and event contracts, and folder permissions. I add the Amazon PlattformVerwaltung namespace, which something in the form probably now resolves from. Leaving the dead imports in place would keep the form tied to assemblies the test project should not need to reference. The same cleanup applies to the sibling procurement file, which drops its unused DevExpress, grid and module imports. I am not redesigning the form around a new service here. The narrow fix keeps the form as it is and makes it build and load under test.

The new test fixture starts `WawiKernStartup`, registers a substitute `IMessageWindowService`, fakes the database connection factory and empties the output template sets. It answers the master-data queries for supplier 4, warehouse 2 and company 1. The tests should check that a newly created supplier article ends up as a position of type `Artikel`, with `kLiefArtikel` set. They should check that a typed quantity is multiplied by the VPE quantity. They should also check that lowering a quantity below its initial value sends exactly one `SinglePosChanged` notification for the order, while an unchanged or increased quantity sends none. TearDown has to restore the connection factories so that other fixtures are not affected.